The UI tests check whether a window is open by reading `IsOpen` directly on each window component, across many test files. We want every test to ask that question in one shared, consistent way, so a change to how windows report being open touches one place. While we are in these files, the language test should check only what the player sees, and a few overlapping cases should be dropped.

Right now the assertions read `Find<MainMenuWindow>().IsOpen`, `Find<GameOverWindow>().IsOpen` and similar, so every test depends on that member of each window type. I will route all of these checks through one helper on the shared test base, written as `IsOpen(Find<...>())`. A per-window extension or wrapper class could also work, but a single base helper fits the existing `Find`, `Active` and `Text` helpers, and it leaves one place to decide what "open" means. The helper itself lives with the test base, so I still need to check it there. This change has to reach every test file that uses the old form, including the local `AssertGameOver`.

The language test currently also calls `LanguageManager.Instance.GetTextValue` and expects null for a missing key. That ties the test to the manager's lookup contract rather than to the screen. I will keep the visible check, that after `ChangeLang xx` the title still reads "Выберите язык", and rename the test to `UnknownLanguageKeepsTheCurrentOne`. I am also dropping the `Tir` row in the unlock theory, because `Survival` already covers the outside-the-campaign case. The tests should still pin down that unknown languages leave the current one in place and that each window's open state is asserted through the helper.